Many interop handle classes carry meaningless numbered names such as NativeWrappingHandle2, ModelObserverHandle3 and ModelObserverHandle5. These names say nothing about what each handle wraps, which makes the interop layer hard to read and maintain. Each handle should get a descriptive name that reflects its owner or purpose.

In this tree-item collection view model, m_spWrapping holds a NativeWrappingHandle2. The constructor fills it with the native block that Module1.NewWrapping<NativeInterop.NativeBlock> returns for the ProxyWrapping delegate. The "2" tells a reader nothing about the handle. The same class also backs the plane-reference collection and a unit test, so the new name has to fit tree-item-style wrappings in general. I'm choosing TreeItemWrappingHandle. The entity collection uses a different buffer type, NativeEntityBuffer, so it gets its own EntityWrappingHandle and does not share this name.

This is a rename only. Field types, constructor calls and behaviour stay the same. The class declaration, its constructor, and every reference to it must be updated together, or the build breaks. A sweep for leftover NativeWrappingHandle2 uses still needs doing. The existing test should keep checking that GetWrapped returns the same buffer and that the GCHandle target is the wrapping delegate.